In the credit card details modal, a card expiry month that has already passed is not refused when the user presses Next. The form should show "Expiry date must be in the future." for such a date and clear that message once the date is corrected.

ValidationRequested already holds the expiry rule. It only acts when both CardExpiryDateYear and CardExpiryDateMonth are non-empty, and it compares year and month with both sides pinned to day 1. Nothing connects it to the form's EditContext, so submitting never runs it and a past month goes through. It also never clears its message store, so a message written by an earlier run would stay after the fix. In the first-render branch of OnAfterRenderAsync, where _editForm exists, I create one ValidationMessageStore on the EditContext. I then subscribe to OnValidationRequested, so the rule runs on submit, and to OnFieldChanged, so it reruns as the user edits. Both handlers pass that store through BootstrapValidationArgs. ValidationRequested clears the store first. That way a corrected date, or an emptied month or year, leaves no stale message.

I hook the existing method into EditContext rather than write a separate validator, because the rule already sits in this component. The handlers are lambdas and are never unsubscribed. That is probably acceptable, since the EditContext lives as long as the modal, but it may be worth checking against DisposeAsync. The end-to-end test picks last month, presses Next, and expects the error text. It runs only when last month falls in the current year, because the year list starts at this year. It then picks a valid date and continues.